The fragment code that builds the menu screens is hard to read because several locals have meaningless names. The page-number spinner and its backing list, the raw text read from the web response, the string returned from saving an order (named differently in each of the several order buttons), the selected carat and size ids, and the picked date in the date callback all use short or cryptic names. I want these locals renamed to say what they hold, so anyone maintaining the catalogue paging and order-saving paths can follow them, with no change to behaviour.

The method declares locals near the top, before the switch on menuName, including a Spinner called dd and a List<string> called Lcat1. In the catalogue branch, dd is bound to Resource.Id.drpcatpage, and Lcat1 gets filled with page numbers from 1 to totalPages whenever a sort, a filter or the first load fills the table. Its ItemSelected handler reads Lcat1 at dd.SelectedItemPosition to build the PageNo query for GetDesignDtls.aspx. Nothing in those names says "page selector" or "list of page numbers", so anyone reading the paging code has to trace where they are assigned. I'll rename them drpPage and pageNumbers, which matches the drp prefix already used for spinners such as drpcar and drpOrdType.

The order-saving paths are similar. The main order button stores the result of apival1.SaveOrder in AlUrl, which hints at a URL when it is really the server's reply text shown in an AlertDialog. The four filtered or sorted design views each have a btnFilSVord handler that stores apivalFilSV1.SaveOrder's result in x1. Elsewhere, text read with reader1.ReadToEnd() is called json1 although it goes straight into xmld1.LoadXml, so the name describes the wrong format. I'll call all of these strResponse, one consistent name for "text returned by the server". Each is declared in its own lambda or using block, so reusing the name does not clash. I still need to check that no enclosing scope already declares a strResponse, because C# rejects a nested local with the same name as one in an outer scope. Probably none does, but the compiler will settle it.

In the order handler, car and carsize hold ids looked up from itemcaratvaluess and itemsizevaluess by spinner position. I'll rename them caratId and sizeId so they are not confused with the carat and Sizevalue strings built from them. In OnDateSet, datx becomes date. That name shadows nothing, because the method's only parameters are view, year, monthOfYear and dayOfMonth.

I thought about going further, for example pulling the page-adapter setup, which appears three times, into a helper, or merging the repeated SaveOrder handlers. That would change structure, and it is easy to get wrong in a method this large, where captured variables such as totalPages and qryStr are shared across lambdas. A pure rename keeps risk near zero, and the three page-fill blocks still work the same way: the sort and filter paths clear the list before refilling it, while the first-load path only appends, as it does now.

Every use of each renamed local has to change together. For dd and Lcat1 that means the declarations, the assignments in the catalogue branch, the two Clear-and-refill blocks in the sort and filter callbacks, the first-load block, and the ItemSelected handler, including the indexer that reads the selected page. A missed reference will show up as a compile error, not a silent change. No strings, resource ids or URLs change, so the requests and dialogs stay byte-for-byte the same.

There is little to test beyond a clean build. A manual check should confirm that the catalogue page spinner still lists pages 1 to totalPages after the first load, after sorting and after filtering, that choosing a page still loads that page, that saving an order from the main form and from each design view still shows the server's message, and that the from-date label still shows the yyyy-MMM-dd format.